When a client's weight is entered on the parameters screen, BMI and WHR are recalculated and saved. The daily energy value (parameter 19) is not. It should be recalculated and stored the same way, so later screens do not work with a stale energy value.

The save path already has a branch for parameter 19. Its comment says the value follows the same rule as the others: overwrite the record on the same day, otherwise add a new one. But the branch only runs when `paramTabelle` contains `ParEnum.Energiezufuhr`. The recalculated daily energy probably sits in the table under `ParEnum.P_Allg_Energierichtwert_kcal`, so the check fails and nothing is written.

I could make the calculation also fill an `Energiezufuhr` entry. I'd rather read the key the value actually lives under, both in the `ContainsKey` check and in the `Convert.ToDouble` read. That leaves the record lookup and the overwrite-or-insert logic untouched. The other parameter lookups near here, which match enum values against stored parameters, also need a look to confirm they compare against the right field.

A test should enter a weight and save. It should then run `Formeln.berechnenEnergiezufuhr` on the client's `ParaTab` and assert that `P_Allg_Energierichtwert_kcal` equals the stored `Tagesenergieumsatz_kcal`.